In the device test flow, the local results have misleading names. `isItPassed` reads awkwardly, and `isRetest` sounds like it says whether a retest happened, when it actually holds whether the retest passed. Anyone maintaining the first-test and retest statistics can misread this. The names should say what the values mean, with no change in behaviour.

The test handler stores the result of `testDevice(false)` in `isItPassed`. When it is true, it calls `updateTestStatistics(isItPassed, false)` and moves on with `nextDevice()`. After a failure, the operator is asked whether to retest. On yes, `testDevice(true)` goes into `isRetest`, `hasDeviceBeenTested` is set to true, and a pass updates statistics with `hasDeviceBeenTested` as the second argument. The trouble is `isRetest`: next to `hasDeviceBeenTested`, it reads as "this was a retest" rather than "the retest passed". That invites someone to pass the wrong flag to `updateTestStatistics`. I'm renaming the first result to `isPassed` and the second to `isRetestPassed`.

This is purely a rename of locals, so I'm leaving the control flow, the message box text and the order in which `hasDeviceBeenTested` is set exactly as they are. The existing comments still describe that order correctly. Every use of the two locals sits inside this method, so nothing elsewhere needs updating, and no new tests are needed. Existing tests on first-test and retest counts should pass unchanged.